Saving the broker info list can leave the table half-written or empty. Existing rows are deleted first, and if writing any new row fails, the old data is already gone. The save should be all-or-nothing: either the whole new list is stored or the table is left as it was.

Right now SaveAllBrokerInfos takes a connection from dbConnectionPool only to hold it for the block. It calls BROKERINFO.Records.Delete() and then inserts each entry of brokerInfos. Each statement probably commits on its own, so an exception partway through the inserts leaves the table cleared or partly filled. The same method exists in several repository classes with the same flaw, so I'll apply the same fix to each of them.

I'll keep the connection in a variable and open a transaction on it with BeginTransaction. The delete and all inserts run inside that transaction, and Commit is the last statement in the block. On an exception the transaction is disposed without committing, which should roll it back. The fix stays inside the existing method rather than adding a separate helper. A null or empty list still commits an empty table. I still need to check that BROKERINFO.Records uses that same connection and transaction. A test should make one insert throw and then assert the original rows are still there.